The cloth solver-frequency setter takes a bool, as if it were an on/off flag. Solver frequency is really a rate, so it should take a float and pass it through to the native engine as a float. The tests should prove the rate round-trips.

Right now Cloth_Set_Custom_PropSolverFrequency takes a bool in both the InternalCalls wrapper and the PInvokeCalls extern. The wrapper's doc comment says it is a bool like every other setter. That means a caller cannot set a rate such as 120, and the native side gets a flag where it expects a number. I'm changing both signatures to float and rewording the comment. Adding a separate float overload would leave the wrong bool entry point in place, so I'm not doing that.

The test EverySetterAndCustomCallStoresTheFlagItIsGiven collects every _Set_Custom_Prop and _CUSTOM_ method and expects 53 of them. It then loops true and false through each. Once this setter takes a float, that loop would pass it a bool. So I'll filter the methods to those whose second parameter is bool, which makes the expected count 52. I'll also add a direct check: calling the setter with 120f should make NativeEngine.GetValue for "SolverFrequency" return 120f.